The input handling and particle-effect code is cluttered with redundant casts and a throwaway local. Examples are a `Collider` cast on the board collider before every raycast, `(float)` casts on expressions that are already promoted to float, and a bool that only holds `Application.isEditor` for one test. The noise makes the coordinate and fade formulas harder to read and review. I want these expressions cleaned up so they read plainly, with no change to behaviour: the same hover and touch tracking, the same particle positions and the same fade factors.

`UpdateInput` copies `Application.isEditor` into a local `e` and branches on it once. The local has an unclear name and adds nothing, so the `if` can test `Application.isEditor` directly. In both the editor branch and the touch branch, the board raycast casts `game_manager.box` to `Collider` before calling `Raycast`. The touch branch only raycasts while `touch_frames > 0`. The cast compiles if `box` is declared as a collider or as one of its base types, such as `Component`. It is probably a `BoxCollider` or a similar subclass, and that inherits `Raycast(Ray, out RaycastHit, float)`, so the cast changes nothing. I still need to confirm the declared type of `box`. If it were declared as something that does not expose `Raycast`, dropping the cast would fail to compile, and I would see that straight away.

The particle steps use three kinds of cast. Scatter positions use `GRID_SZ / (float)4 * (...)`. I'll write that as `GRID_SZ / 4.0f`. This keeps floating-point division whatever the type of `GRID_SZ`. The one rewrite I must avoid is plain `GRID_SZ / 4`. If `GRID_SZ` is an integer, that truncates and silently shifts every scatter offset. The random offsets stay as they are: `Random.Range(-ROWS, ROWS)` and `Random.Range(-2, 2)`, each plus 0.5f.

The fade formulas in `LockedCreateStep` and the two steps after it cast `(25 - mp.frame)` to float before dividing by `25.0f` or `35.0f`. C# already promotes the integer operand when the divisor is a float literal, so removing the cast gives the same value. The fade at frame 15 is still 0.4 times the random factor, and at frame 1 it is 0.96 times. The random ranges (0.4–0.6, 0.4–0.5, 0.5–0.7) and the `up` computation stay unchanged. The existing comments about those values remain accurate.

The same cleanup belongs in `UpdateGridMousePos` in the other file. There `(mouse_position.x + 260.0f) / (float)GRID_SZ` has a float numerator already, so the cast on `GRID_SZ` is redundant. The y mapping beside it, with 520.0f and -65.0f, already uses plain float literals and needs nothing. I'll search for other `(float)` casts in the same pattern. I'll only touch the ones where the other operand or a literal already forces float arithmetic, and leave any cast that actually changes integer division alone.

I'm choosing the minimal rewrite over alternatives the code itself suggests, such as pulling `GRID_SZ / 4.0f` or the fade denominators into named fields. Naming them would add new surface and mix a refactor into what should be a readability-only pass. Keeping each expression in place also keeps the inline comments next to the numbers they describe.

Since nothing should change in behaviour, the main check is that the project compiles, in particular the raycast calls without the cast. Beyond that, a test or a quick play session should confirm a few things. Editor hover still updates `mouse_position` with the board y negated. Touch positions update only while a finger is down. The fade values at a known frame match the numbers in the comments. Scatter x positions still land on half-step offsets of `GRID_SZ / 4` rather than on whole grid steps.